On the Diet Follow Up Form, text that contains an apostrophe is stored and shown again with the apostrophe doubled. For example, "patient's soft diet" comes back as "patient''s soft diet". Entries in the diet prescribed and diet intake fields should be saved and listed exactly as the user typed them.

Right now the save handler takes the text of txtDietPrescribed and txtDietIntake, trims it, and replaces every single quote with two before putting it into DFCDIETPRESC and DFCDIETINTAKE. That escaping belongs to building SQL strings by hand. SaveDietFollowUp now writes to PostgreSQL through Npgsql with named parameters such as @presc and @intake, so the value is stored as given. The doubled quote therefore reaches the table, and the listing shows it. The fix is to stop escaping and pass only the trimmed text. I should not unescape on read instead, because that would corrupt any text that really contains two quotes in a row.

The date and the serial number are not affected. I should probably check whether other fields or pages in the project still do the same replacement. A test should save "patient's soft diet" and confirm that the listed entry shows it with a single apostrophe, as typed.